The computer opponent never seems to find a shot. Any piece is treated as blocked from a corner pocket whenever its line to that corner touches anything at all, including the striker, the board walls or the pocket itself. The bot should recognise a piece with a clear line to a pocket and strike it.

The blocking check casts a box of half-extent .2 from the puck along the line to the corner and along the opposite direction. It reports blocked whenever either hit has a non-null transform. Both casts are given a direction vector scaled by 10 and no distance argument, so they probably run a long way. That means almost every cast lands on something: the corner collider itself, a wall, or the striker sitting behind the puck. Nearly every puck gets marked blocked, and the bot's target choice falls apart.

I'd rather keep both casts and filter what they hit than shorten them or add a layer mask, because the code already tells pieces apart by component. A hit only counts as blocking if it has a Pucks component and no Striker component. The Striker check is there in case the striker also carries Pucks, which I should confirm. The test should place a lone piece with a clear line to a pocket, let the bot take its turn, and check that the bot's striker ends up next to that piece after the shot.